The security question page shows no questions, because the provider only looks for public static properties on the SecurityQuestions resource class. The default "select a question" key lookup fails the same way. Every question defined in the resources should be listed, and the default key should resolve.

PerformOperationOnEachSecurityQuestion reflects over SecurityQuestions with BindingFlags.Static | BindingFlags.Public and keeps only string-typed properties. The resource designer probably generates those properties as internal, so the public-only search finds nothing and the question list comes back empty. GetDefultSecurityQuestionKey calls GetProperty("QuestionSelect") with the same flags and gets null, so calling .Name on it throws. I will add BindingFlags.NonPublic in both places rather than make the resources public. Changing the designer's access modifier is easy to undo when the file is regenerated. The existing PropertyType == typeof(string) check still filters out the resource manager and culture members even with non-public members included. I also need to update the comment so it no longer says "public."

The test should assert that the keys from GetSecurityQuestions include a known resource key, QuestionCar, and also include the default key. That shows the list is populated and that the default lookup resolves without throwing.